The pointer-gesture helpers for press, move-to and release currently live as protected static methods on a shared test base class. Only tests that inherit from that class can use them. Meanwhile the engine that owns the mouse state and stepping already offers a one-call drag. This splits input simulation across two places and keeps the step-by-step gestures away from any code outside the base class. I want press, move and release to be available directly from the engine next to drag, with exactly the same behaviour, so every test drives input through one consistent surface.

In the base test class, each of the three helpers touches the engine directly. Press converts a world position with Engine.WorldToScreen, assigns it to Engine.MousePosition, sets Engine.MouseHeld to true and calls Engine.Step once. MoveTo sets the converted position and steps once. Release clears MouseHeld and steps once, leaving the position where it was. The tests in this file call them unqualified, so they only work because the test class derives from that base. Engine.Drag is called on the engine in the same tests, which shows that input simulation is already half on the engine.

None of these bodies uses anything from the base class itself. They only read and write engine state. That means they belong on the engine. Keeping them on the base class would push any non-derived test or helper to copy them, and it leaves two spellings for related gestures. I'll move them onto the engine under the same names and with identical bodies, then delete the protected copies from the base class so there is a single definition.

I also considered keeping the base-class methods as thin forwarders so call sites could stay unqualified. I'd rather not. It keeps the duplication in spirit, and qualifying the calls as Engine.Press, Engine.MoveTo and Engine.Release makes each test read the same way as the existing Engine.Drag and Engine.Step lines. While I'm editing the jomle test, I'll also drop the redundant cast on piece.GetComponent<Dragjomle>(). The generic call already returns that type, so the cast adds nothing.

The main risk is timing, because these tests count steps precisely. Each gesture must advance exactly one step, as it does today. The Dragjomle2 test asserts the animator bools immediately after Release with no extra Engine.Step, so Release must keep its own step. Some tests release and then call Engine.Step explicitly before asserting the puzzle count or the sound state, so an extra or missing step would shift those outcomes. Release must also keep leaving MousePosition untouched, because the drop is resolved at the last MoveTo position, which is the slot. The one test that presses and releases inside a loop and then checks the log for exceptions needs the same ordering too. If Engine.Drag is built from similar steps, it may be worth having it reuse the new methods, but I need to check how it is implemented before touching it.

Beyond this file, every other test that inherits from the base class and calls the bare helpers will stop compiling once the protected methods are gone. I need to search the test project for unqualified Press, MoveTo and Release calls and qualify each one. The engine type itself gains the three methods, probably next to its existing mouse fields.

No new test is strictly needed, since the behaviour is meant to be unchanged. The existing drag tests already pin it down: the audio playing on press, the "play" animation looping while moving, the puzzle count staying at 0 until release and becoming 1 after the following step, the hint object hidden while dragging, and the animator bools flipping on release. If these all pass after the move, the engine methods reproduce the old helpers step for step.